The packet-size calculations in the protocol serializers wrap sums in `(uint)` / `(UInt32)` casts that do nothing, because every operand is already unsigned or a constant. The noise hides the byte-layout arithmetic. Remove these casts so the size expressions read plainly, with no change to behaviour.

In this serializer, packetSize adds sizeof(float) * 4, sizeof(byte), sizeof(uint), sizeof(byte), two sizeof(uint), and three Header.PayloadLength values. The whole sum is wrapped in (uint). The other serializers use PayloadLength as a uint without casting it: they add it to uint indices and assign it to uint sizes directly. So it is probably a uint. If so, the int constants promote to uint and the expression is already uint, and the cast changes neither the value nor the type. I'll verify the type of PayloadLength before relying on that.

I'm dropping only the outer cast. I'm not rewriting the expression, because the field order and the 16-byte frequency slot must stay exactly as the comment describes. The same cleanup goes into the sibling serializers and into CDanteGlobalPortCmd's literal casts (byte)21, (byte)10, (byte)0 and (UInt32)0. A round-trip test should check that the buffer length and bytes come out unchanged for a known message, group name and location. The compiler must also accept every line without a cast.